Reading the total-time reset log from the module goes wrong: the third entry comes from the wrong place in the log, so its totals and threshold are garbage. The values this read gathers also never become available to callers, unlike the Clip read. Every entry should be read correctly and the result should be kept where callers can reach it.

The comment already says the entries sit 50 bytes apart: entry 0 at 0, entry 1 at 50, entry 2 at 100. The loop reads each field at something like 12 + incr * i, but incr starts at 0 and grows by 50 at the end of every pass. Entry 0 then lands at 0 and entry 1 at 50 only by chance. Entry 2 lands at 100 * 2, which is 200, so it reads past its slot. The offset is being scaled twice. I'm making incr a fixed stride of 50 and dropping the per-pass increment, so i alone sets the position. The fault-status read at (i * 2) + 2 uses its own spacing and stays as it is.

The second problem is that the filled maintenanceMonitorData object is a local and is thrown away when the method returns. I'll fetch the Total_Distance_Table record from iLibrary.MaintenanceMonitorData, put the data on its Tag, and write the record back with SetMaintenanceMonitorRecord. That is the same place the Clip read keeps its result, on the distance log's record, so consumers look in one spot whichever path ran. The test should build a log with three entries 50 bytes apart and check all three values, especially the third, which the current code gets wrong.